The run tests hold everything a test needs to start a level the way the menu does: the truck, its position, placing props in its lane, and reading sounds and text. All of it is private to the one test class. A second set of tests is wanted for power-ups, scores, achievements, tutorials and the review reward, and it needs the same start. Those tests also have to begin from particular saved progress, for example a given number of coins. That should be possible without copying the run setup or editing saved progress after the level has loaded.

Today RunTests derives from TestGame and keeps the truck field, Run, the X and Z properties, Place, Sound and Text as private members. Run starts the game as a returning guest. It sets the player, truck model and controls on the saved progress, marks MainMenuUI.IsDummyScene, loads the level, and waits out the intro before it finds "Player_Truck". Other test classes cannot reach any of this. Run also has no point where a caller can change the saved progress before the level loads. Power tests need that, because a nitro test has to start with a known coin balance, and setting it after loading could miss whatever the level reads at start.

I'll lift these members into an abstract base class, RunGame, make them protected, and have RunTests derive from it with its theories left as they are. I'm not putting a static helper in a utility class, because Run writes to the instance's truck field, and X, Z and Place all read it. A base class keeps that state in one place. Run gets an optional prepare callback that takes the PlayerPreferance. It is called after player, truck and controls are set and before LoadLevel, so a caller's change wins over those defaults and is in effect when the scene starts. If the caller passes nothing, prepare is null and is skipped, so existing calls behave as they did before.

Sound and Text stay static and become protected static, so static helpers in a subclass can use them. The new PowerTests class derives from RunGame and uses prepare to set Coins. The existing RunTests theories should still pass unchanged, which confirms the move kept their behaviour. A power test that starts with a prepared coin count and checks the balance after spending pins down that prepare runs before the level loads.